The safety settings no longer compile against the regenerated parameter definitions. The encoder power-supply parameter uses an old parameter ID and old enum member names for its 0 V, 5 V, 12 V, 15 V and 24 V choices. The SQS, SS1, SS2 and PROFIsafe telegram settings have the same problem. Each setting needs to point at the current configuration parameter ID and the current option values. Its option order, labels and default must stay the same, so that stored configurations and the UI behave as before.

PowerSupplyParameter passes ParameterId2.EncPowerSupplySelect to its base constructor along with the Encoder safety group. It then builds five ChoiceOption entries from EncPowerSupplySelect.Supply0V through Supply24V, and the 0 V entry, options[0], is the selected option. The generated definitions now use a "ConfigurationParameter" prefix for IDs and new enum member names. Sibling settings are being moved the same way. For example, SqsType becomes ConfigurationParameterSfSqsType, and MonitoringValue members become Time, TimeZeroSpeed and TimeZeroSpeedRamp. So this class should target ConfigurationParameterEncPowerSupply, with V0, V5, V12, V15 and V24.

I am only renaming references. The SafetyOptionValues labels, the option order, the null third argument and the choice of options[0] as the selected option all stay as they are. I could add aliases or map values by hand, but that would keep two naming schemes alive and hide real drift. Following the generated names directly means any mismatch shows up at compile time.

The real risk is numeric, because Convert.ToInt32 of each member is what gets written to the device. I still need to confirm that V0 through V24 carry the same integers as the old Supply members. I also need to confirm that ConfigurationParameterEncPowerSupply is the same parameter as before and not a renumbered one. Several sibling classes previously used IDs that don't obviously match their purpose, for example MaxReactionTimeOfSto for SS1 monitoring and CommandedSto for SQS monitoring. Their new IDs deserve the same check. A test should pin down the parameter ID, the five option values in order, and that the selected option is the 0 V entry.